The game tests reach the seat's rigid body through a generic component lookup every time they read or reset its velocity, while other objects in the same tests are used more directly. The repeated lookup clutters assertions about seat physics and makes them harder to scan. I want these tests to reach the seat's rigid body through the same short property form the engine already offers, so the physics checks read cleanly. What the tests check must stay exactly the same.

Seat is used as a transform in these tests. Its position and eulerAngles are set directly, and its velocity is read through GetComponent<Rigidbody>(). That lookup shows up in PlaceSeat, in the lean test that checks -0.2f and then 0.6f, in the tilt theory that compares against strength * Engine.FrameTime, and in the settings/back test that sets the seat moving at 5 along z. Roller is used directly through Roller.velocity, so the seat lines stand out as noisy.

My plan is to switch each of those spots to the rigidbody shortcut property on Seat. I'm not adding a helper such as a cached SeatBody field. The shortcut is already part of the component API the tests run against, and a cached field could go stale if the scene is rebuilt between PlayAt calls. I still need to confirm that the shortcut hands back the same Rigidbody instance the lookup did, and not a cached or null reference after the object is recreated. If it could be null, the tests would throw rather than fail an assertion.

No production code changes. The change only touches how the tests reach the body, so the values they assert must not move. That covers 1.2f and -1.2f for the roller, -0.2f and 0.6f for the seat at 4 decimal places, and the per-frame magnitude in the tilt theory. Running the whole GameTests class afterward should show all of them passing unchanged. That also confirms the writes in PlaceSeat and in the settings test still land on the same body the simulation steps.